The two test suites each build their own copy of the resource update screen (progress bar, three texts, tip box with its content text) by hand, duplicating what ProjectRoot does at startup. The copies can drift from the real screen. Tests should use the same construction as the game.

Right now ProjectRoot builds the update UI in a private instance method, CreateUpdateUI, which parents the panel to its own transform. Because it is private and tied to the instance, ResourcesTests and SceneTests each rebuild the same hierarchy: a "ResUpdateUI" panel plus the progressBar, updateTipsText, tipsText and progressNumText children, the tipsBox, and its contentText. They do this with their own Child helpers. If the real screen gains or renames a piece, the tests keep passing against a layout that no longer matches the game.

I'll make the method public static and take the parent Transform as a parameter. Start passes its own transform, so runtime behaviour should stay the same. AddChild also has to be callable from a static context, which still needs a check. ResourcesTests passes root.transform, and SceneTests passes null for a top-level panel. SetParent(null) should simply leave it at the root. After that, SceneTests' Child helper is unused and can go. The existing update-check tests will then exercise the shared path.